The custom reports page, like several other pages (company edit, user lookup, shift close, processes, invoice payments), reads its database command timeout through `Global.Variables.TimeOutCommand`. That reference no longer resolves where the shared `Variables` definition now lives, so these pages fail to build. I want every page to compile again and keep applying the same configured timeout to its SQL commands. If the build breaks, none of the report, payment or administration screens can be deployed. Query behaviour and timeout values must not change.

In the custom reports page, each database call follows the same pattern. It sets parameters, sets `cm.CommandTimeout = Global.Variables.TimeOutCommand`, sets `CommandText` and executes. This happens in five places: the station lookup using `@Identificador`, loading the `TipoReporte` dropdown from `TFormatosReportes`, reading the selected format's procedure and RPT data, the query using `@Procedimiento`, and the loop over `@NumFormatoReporte`. None of these can compile if `Global.Variables` is not a valid path. The `Global` keyword anchors the lookup at the outermost namespace. `Variables` probably sits under a `privivan` namespace, perhaps the project's root namespace, so only `Global.privivan.Variables` reaches it.

I could drop the `Global.` prefix and write `Variables.TimeOutCommand`, or add an `Imports privivan` at the top of the file. Both depend on how the name resolves from each page's own namespace, and a local or framework type called `Variables` could silently capture the reference. Spelling out `Global.privivan.Variables.TimeOutCommand` fully is unambiguous and keeps the existing explicit style. The other pages that change alongside this one use exactly the same form, so the whole project reads consistently.

This fix only changes where the value is looked up. The parameters, SQL text, the `Parameters.Clear()` calls and the reader handling all stay as they are, and the timeout value is still whatever `TimeOutCommand` holds. Every remaining `Global.Variables` reference has to be updated too. The company edit, user lookup, shift close, process and invoice payment pages are already part of this fix. I should still search the whole solution for the old prefix, because one missed reference keeps the build broken. I also need to confirm that `TimeOutCommand` is still an accessible shared member at its new location.

The main check is that the solution builds with no unresolved `Variables` references. At runtime, a test should open the custom reports page, load the report-type list and run a report. It should confirm that each command's `CommandTimeout` equals the configured `TimeOutCommand`, and that results match what the page returned before.